The select method view model's standard and recent values lists never change when the native side adds or removes a value. The observable collection should gain or lose the matching SelectMethod entry, so the trim-to-plane dialog's choices stay in step with the core.

This class wraps the native select method property for MeshTrimToPlaneManagerViewModel. The base class probably gets notified when a value is added to or removed from a values list, and it hands over a pointer to a NativeRecord87. It then relies on the derived class to update the ObservableCollection<SelectMethod>. This class does not override AddCollectionValue or RemoveCollectionValue, so those notifications most likely do nothing, and the UI lists stay stale. NativeRecord87 is a smart-pointer-like record whose Value field points to an int holding the enum's number. The fix is to dereference spValue->Value, cast the result to SelectMethod, and then Add it to or Remove it from the collection.

A plain cast is the obvious route, because the native value already is the enum's underlying number. I still need to check what the base does with an out-of-range number. Remove on a value that is absent returns false and does nothing, which is acceptable. A test should add and remove native values and assert on the contents of the collection.